Several identifiers in the CurlysWeather scripts are misspelled. Examples are the coroutine that deactivates a button's parent after its fade-out, and names like backGroudImage, OnWeatherChagned and ImpurseForceToKite. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this button script, the touch handler punches the scale with iTween and calls OnFadeOutAction(this). It then starts a private coroutine named DeactiveAfterFewSecons. That coroutine waits fadeOutTime seconds and then sets transform.parent.gameObject inactive. The name has two typos, "Deactive" and "Secons", so anyone grepping for "Deactivate" or "Seconds" misses it. I'll rename it to DeactivateAfterFewSeconds and update the single StartCoroutine call. The method is private and invoked directly, not by a string name, so the compiler will catch any reference I miss. The body stays exactly as it is.

The same cleanup goes through the sibling scripts. In WeatherNameSign that means backGroudImage, textBeginPostion, OnWeatherChagned and TextApperance. In the kite script it means OnWindLevelChaged and ImpurseForceToKite. Event subscribe and unsubscribe pairs must both use the new name, or the script won't compile. These are private members, but I still need to check for any StartCoroutine("...") string calls or serialized references. There is no logic to test; a clean compile and a quick play check of the fade-out are enough.